Across the display element classes, the rule for a symbol's box size (Height and Width from Size, ShowCurrent and GraphicPosition) is repeated in several setters, in varying forms. In this class the Size setter still carries its own inline copy beside a private helper. The copies can drift, so one consistent, single-place sizing rule is wanted, named the same way in every class.

Here the ShowCurrent and GraphicPosition setters already call the private UpdateBoxSize, but the Size setter still sets Height to size + 15, or size + 40 when showCurrent is on with graphicPosition Bottom. It sets Width to size, or size + 70 when the reading sits to the Right. That duplicates the helper. The sibling classes repeat the same formula, some as ternaries, and are getting a private SetSizeAndPosition. So I rename UpdateBoxSize to SetSizeAndPosition and have all three setters call it, which keeps the name uniform across the classes. I am not moving it to a shared base class, because whether these classes share one is something I still need to check.

The arithmetic must not change. The comment in the Size setter describes size 80 growing to height 120 with the reading at the bottom and width 150 with it to the right. Those values should stay as tests: size 80 with the reading hidden, at the bottom, and at the right, reached by changing each of the three properties in either order. I also need to search for any other callers of UpdateBoxSize.